Typing a non-numeric value such as "ten" into the roulette custom bet field makes the game log a FormatException. Invalid input should be ignored cleanly: no exception, and the balance left as it was. The crafting flow also has no rule test covering rare-setting selection, repeated craft-button clicks, starting a craft, selling the final drop, and then selling from the main inventory. Without one, regressions in that chain go unnoticed.

The roulette rule test currently sets Bet to "ten", calls Roulette.SetCustomBetValue and StartRoll, checks that Balance stays at 15000, and then asserts that "FormatException" appears in Output. That assertion records the crash as expected behaviour. Parsing of the custom bet probably uses a throwing conversion. Once that parsing rejects bad input quietly, the test should assert that Output contains no "Exception" at all. The unchanged 15000 balance check still covers the fact that no bet is placed.

For crafting, I am extending the existing rule test that ends with a gold item in InventoryManager.InvItems. It will give more items with GiveItems(1, 0, 0), enter rare setting 0 through Craft.EnterRareSetting, and click ItemCraftButtonInvent ten times, which probably tries to add more items than the panel accepts. It then starts the craft and sells the final drop. The test should pin down that CraftInventoryPanel is left with 3 children. After that it closes the other pages, clicks a dropped item and sells it, and should find that InvItems holds exactly three items, all with CaseID 1. The closing no-exception assertion then covers the whole sequence.